In the test, the loan-basics dialog is filled by a hand-written block that copies what the shared UI test helper already does, but that helper also opens a menu afterwards. This test must answer only the dialog that is already open. It should reuse the shared field-filling so the steps live in one place and stay the same across tests.

This test queues a handler on ui.When<AboutBox> that fills textBoxRentMoney, textBoxRentRate, textBoxRentPeriod and textBoxContractDate and clicks buttonOk. The helper class already has EnterLoanBasics with the same field-filling. That helper also calls Menu("대출기초정보입력") to open the dialog itself. Here the dialog is probably expected to appear on its own, so calling EnterLoanBasics would be wrong. That is why the block was duplicated inline.

My plan is to split the helper. AnswerLoanBasics will only register the AboutBox handler, and it returns the Ui that When returns, so calls can be chained. EnterLoanBasics will call AnswerLoanBasics and then open the menu as before. Existing callers of EnterLoanBasics should behave the same. This test then calls AnswerLoanBasics with the same four values. I still need to check other tests for the same inline block. The behaviour to pin down is that the dialog gets the same input and the grid steps that follow still run.